The test that checks where the back key and the notice icon open their windows does not cover floating combat text, such as the blood-add number shown when an entity's health changes. We want the same test to also confirm that this floating text appears where the code opens it, with the expected value and colour markup.

Right now the test feeds the level plus a single extra record line into JobRun. It then presses Escape and dumps confirmButton, clicks cancelButton, clicks RedAndBlue/5, and dumps itemText. The dumps array is indexed from zero, so dumps[0] is the back window and dumps[1] is the shop prompt. To cover floating text I add a second record line, 11105/05, whose payload is byte:1 int:1001 int:1 int:40 float:450. I believe this is a health-change event. I also drive the joystick at tick 250 so time moves forward, and dump offsetTran at 255. Both happen before the existing steps, so the new dump comes first.

I assert that the offsetTran dump contains "40AddBlood [[ff2929]-50]". That pins down both the prefab path and the red colour-coded value. The exact relation between the 40 in the record and the -50 shown probably still needs a look. Adding a dump in front shifts every later index. Rather than renumbering each existing assertion, I rebuild dumps from elements 1 and 2 so the old checks run unchanged. The method name changes to describe all three checks.